The boolean on the stat and settings Merge methods is called overwriteDelta. That name describes one side effect and not what the caller means, which is "this source is the most recent copy." Rename it so that call sites read clearly, for example when local data is merged as the latest copy versus when network data is merged.

StatTracker.Merge takes a bool. When it is true, each stat's delta is replaced with the source tracker's delta through from.GetDelta and to.SetDelta, and the local unsent amount is dropped. When it is false, the local delta is added back on top of the source value. PlayerSettings.Merge uses the same flag to choose between copying the level DeltaAttempts and DeltaTimeSpent and zeroing the added level's counts. Callers pass true only for the local copy, and the comment there calls it the latest copy. They pass false for network merges. So the flag encodes intent, and the name overwriteDelta only describes a mechanism. I am renaming it to setToLatest in both Merge signatures and in every condition that reads it, and behaviour stays identical.

Callers use named arguments such as overwriteDelta: true, so every call site in the persistence code has to change too, or it will fail to compile. I'll search the project for any other named uses. The comments inside the bodies still say "overwriteDelta" and should be updated later. No new test is needed beyond confirming that the existing merge tests still build and pass.